The journal check for JN29 does not work: looking up whether a property has JN29 entries for a tax year, whether for bill type 15600 (slot 7) or for the caller's own bill type, does not reliably report entries that exist, so those journals are not flagged in the list. A property with JN29 entries should be flagged correctly in both cases.

Both JN29 lookups build a SELECT count(*) as Total query filtered on mpropertyid, MTAXYEAR and mbilltype, and then append "order by mchangetimestamp desc". The query returns a single aggregate row, and mchangetimestamp is neither grouped nor aggregated. The database probably rejects it, so execFillDataTable fails and the count never reaches rsTemp.Rows(0)(0). Even where it is accepted, the ordering has no meaning for one count row. So the fix is to drop the ORDER BY from both the 15600 query and the iBillType query. Adding a GROUP BY on the timestamp is not an option, because that returns one row per timestamp and Rows(0) would then hold only the first group's count.

A count with no matches still returns one row with 0, so the existing `> 0` check stays correct without a guard for an empty table. Other count queries in this class that follow the same pattern still need a look. A test should insert a JN29 row for a property and year with bill type 15600 and confirm slot 7 is flagged. It should then do the same with a nonzero caller bill type, and confirm nothing is flagged when there are no rows.